Two calculations give wrong answers today. In the new-site pilot-pollution calculation, the "neighbour site after opening" figures apply the default T_ADD to every neighbour sector, even when a sector has its own T_ADD configured. The new site's own sectors already respect their configured value, so the two views of the same scenario disagree. Separately, the coverage statistics report a wrong maximum when every value is negative, because the maximum does not track the real data. Both results feed planning decisions, so each sector's own threshold must be honoured and the maximum must be the true largest value.

The existing test for the new-site calculation checks only the source-site side. It stores a T_ADD of -12 for S3, feeds a 1X measurement that the comment puts at -12.5 dB, and expects S3 to score 0 and S4 to score 1. So -12.5 dB sits below S3's own threshold but above the default of -13. Nothing checks the neighbour side. That side is reached through the same "OneX --then CalcForNewSite ..." chain, followed by GetAdjSiteValueAfter with Oid=B1. I suspect it still looks up the default T_ADD rather than each neighbour sector's configured value. I have not confirmed where the default is applied, and I need to look at how the neighbour path resolves T_ADD.

To show the gap, I give S2 the same T_ADD of -12 at the same time_stamp as S3. I also add identical -12.5 dB measurements for S1 and S2 under B1. The neighbour-after result should then be S1 at 1, because it has no row of its own and falls back to the default, and S2 at 0. This mirrors the source-site assertion exactly, so one test pins both sides to the same rule. Because the argument chain is shared, I pull it into one array and append either SourceSiteValue or the GetAdjSiteValueAfter call. That keeps both assertions tied to the same scenario, and the test name changes to cover neighbours too.

I prefer fixing the neighbour lookup over adding a second threshold parameter. The source path already reads the per-sector T_ADD from para_sector_1x_c_hw_v6. Reusing that lookup keeps one rule for "which T_ADD applies to this sector." Edge cases are sectors with no parameter row, which must still get the default, and the time_stamp selection relative to the calculation date. S1 covers the fallback case.

For coverage, the current test only checks minResult and the Min grid values, and every call_len in it is positive. I suspect the maximum is seeded with zero instead of the first value. That would explain why an all-negative data set reports 0 as the largest value. The fix should seed the maximum from the first value, the same way the minimum evidently works. The comment states that intent.

There is a catch in the test setup. The CDL scope currently runs from CDLMinScope=0 to 100000. Negative values would probably be filtered out before they ever reach the statistics. So I widen the lower bound to -100000, and the existing positive assertions should still hold within that range.

After negating call_len across the table, the test asserts three things: maxResult is -30 from GlobalStatIndexData, maxResult is -30 after ReGroupStat with AroundB1 and Groups, and the Max grid values are 11_81 at -30 and 22_20 at -120. The regrouping path likely has its own max tracking, so it probably needs the same seeding fix; I should check it rather than assume it shares code. The renamed test covers both minimum and maximum, so a regression in either bound shows up.